The reflex threshold table is still written against the old tympanometry state and type names and pulls in the Strings view-model namespace it no longer needs. It should build against the renamed enum members so the core library and its new tests compile and behave as before.

UpdateThreshold currently checks reflex.isStatusSet(TympStateType.detected) in two places. The first decides whether a detected result may replace what is stored. The second decides whether the trace follows this result, when its level equals levels[index] and its detected state equals detected[index]. The TympStateType enum is being renamed across the project. In other code ProbeStateOpen becomes Open, ProbeStateBlock becomes Blocked, and the type Normal becomes TympL. The reflex flag is now ReflexDetected, so "detected" no longer exists and this file breaks. The fix is a plain rename at both call sites with no change in logic. I leave the comparison and the rule that a later result wins on ties exactly as they are. I also drop the using for Valmetix.Strings.ViewModel, which this file probably no longer needs.

The new ReflexTests set ReflexDetected on a Tympanogram and call ReflexTableRow.UpdateThreshold. They should pin down two things. The lowest detected level is kept. The trace follows the matching result, with the later one winning on ties. PropertyChanged should fire as before.